When saved settings are loaded, the code that works out and formats the mult timer period and the exposure time is written out inline, separately from wherever else those two read-outs are refreshed. Two copies of the unit-selection logic can drift apart, so the values shown right after start-up might not match what the same settings show once the user edits them. I want start-up to produce the period and exposure text through the one shared path, keeping the current units, decimal places and boundary behaviour.

Right now the settings-load code reads MultTimer, sets m_mult_timer_period_ns to m_master_clk_period_ns times m_mult_timer_setting, and picks mS, uS or nS with strict greater-than tests against 1e6 and 1000, formatting with F2. After setting m_sldr_exposure.Value it computes m_exposure_time_us as the period times m_exposure_setting divided by 1000, then chooses S, mS or uS with F3, again with strict comparisons. The local txt and num variables exist only for these two blocks.

I'd rather not keep a second copy of this formatting. I'll move both calculations into one routine that updates m_mult_timer_period_ns, m_exposure_time_us and the two text boxes, and call it at the end of the exposure region, once the clock, mult timer and exposure setting are all loaded. The period has to be calculated before the exposure, since the exposure depends on it. I'm not placing a call inside the mult timer region because the exposure setting isn't loaded yet at that point. The handlers for the mult timer box and the exposure slider probably recalculate the same values, so they still need checking to make sure they use this routine too. I also need to check whether setting m_sldr_exposure.Value fires a handler that reads the period before it is refreshed.

The routine must keep the existing boundaries: exactly 1e6 ns shows as "1000.00uS", exactly 1000 ns as "1000.00nS", and exactly 1000 us stays in microseconds. A test should load known clock, mult timer and exposure values and check both text boxes, including values at each of these thresholds.